The score listing query only works for one agent at a time. When the caller passes several agent ids as a comma-separated list, the generated SQL breaks because it compares against a single value. When no agent is given, meaning all agents should be listed, the supervisor-approval part of the filter still needs an agent id, so the query cannot run. I want the listing to work for a list of agents and for the "all agents" case. Records pending supervisor action should still appear whenever an agent or agents are given.

The method builds an Oracle query as one long concatenated string. The agent id is spliced in as `strAgentId` in several places. The hierarchy subqueries use `START WITH AGDT.SUPERVISOR_ID = ` followed by the id. The designation-level check ends with `AGDT.AGENT_ID=` followed by the id. With one numeric id this is valid SQL. With a list like "12,34" it becomes `= 12,34`, which Oracle rejects. With an empty string it becomes `= ` with nothing after it. So the query only handles exactly one agent.

For the list case I switch the equalities to `IN (...)`. A comma-separated list then drops straight in, and a single id still behaves as before. This applies to the earlier hierarchy filter, the `START WITH` inside the supervisor branch, and the designation lookup. I prefer this over building one OR clause per agent. It keeps the string shape almost the same, and `START WITH ... IN (...)` is a normal way to seed CONNECT BY from several roots.

Widening the designation lookup creates a second problem. The `3 <= (SELECT ADT.DESIGNATION_LEVEL ...)` comparison is a scalar subquery. With several agents it can return more than one row, and Oracle raises an error. I wrap it in `MAX(...)`. The branch then applies when at least one of the listed agents is at level 3 or above. With a single agent the result is unchanged.

For the all-agents case, the supervisor branch has nothing to start the hierarchy from. I only append it when `strAgentId` is not empty and leave a short comment explaining why. That means the parentheses must stay balanced either way. The opening `" AND (("` used to be closed by the last of the three closing parens at the end of the supervisor branch. I split that off. The branch now ends with `IN (` + id + `)))`, where one paren closes the IN list and two close the scalar subquery and the `or (` group. A separate unconditional `Append(")")` closes the outer group. When the branch is skipped, the score condition is still closed correctly. The earlier `START WITH ... IN (...)` in the first filter also breaks on an empty id. That part probably already sits inside a branch that only runs when an agent is supplied, but I need to check this before relying on the empty case.

One caveat: the id string is concatenated as-is. It has to be a clean comma-separated list of values, with no trailing comma or stray text. I should check how callers build it so a list like "12,,34" or "12," cannot reach this method.

Tests should run the generated SQL, or at least compare it, for three inputs: a single id, several ids, and an empty string. For the single id, the results should match the old behaviour. For several ids, rows come from every listed agent's hierarchy and there is no "single-row subquery returns more than one row" error. Mixed designation levels should show that the supervisor branch opens when any listed agent is level 3 or higher. For the empty string, the query parses, has balanced parentheses, and returns score-range matches without the pending-supervisor rows.